Several unrelated limits in the game are tied to `_numFireworks`, a field whose name says it controls the firework effect. In the custom settings screen, the DealCards right arrow stops appearing once cards per player reaches that value. The round-minutes left arrow switches position at that same value. If anyone changes the firework count, these menus behave differently, and so do other things elsewhere such as timers, layout offsets and the session list size. Each of these limits should be its own fixed number, independent of fireworks, so the menus stay stable and the code says what it means.

In the settings draw code, when `_enum_CustomSettings` is `CustomSettings.DealCards`, the right arrow is drawn only while `_CardsPerPlayer < _numFireworks`. The left arrow depends on `_CardsPerPlayer > 2`. In the round-minutes branch, the right arrow shows while `_RoundMinutes < 15`. The left arrow is drawn at `xValueAdjust - 60` when `_RoundMinutes > 0 && _RoundMinutes < _numFireworks`. Otherwise, if `_RoundMinutes > 0`, it is drawn at `xValueAdjust - 75`. That second check looks like it accounts for a two-digit value pushing the arrow further left. So `_numFireworks` is standing in for "ten" here, not for anything about fireworks.

The cause is a field reused as a magic number. The intended value in both spots is 10. That fits the single-versus-double-digit reading of the minutes case and a maximum of ten cards per player. I'm replacing both uses with the literal 10. I'm not introducing a new named constant, because the related files use the same value in unrelated roles: bar heights, pixel offsets, ten-second timeouts, a lightning window, and the number of visible sessions. One shared name would just repeat the original mistake. Each site gets its own literal, and the firework code keeps its field.

Edge cases sit at the bounds. The right DealCards arrow must disappear exactly when `_CardsPerPlayer` reaches 10 and show at 9. The left minutes arrow must move from the -60 offset to the -75 offset when `_RoundMinutes` goes from 9 to 10. At 0, neither left-arrow variant should draw. I should check that the input code that increments `_CardsPerPlayer` caps at the same value. If it doesn't, the arrow could hide while the value can still rise. That still needs a look.

The same replacement has to happen in the other files that read `_numFireworks` for non-firework purposes: the team score header offsets, the black bar and horizontal rule heights, `maxVisibleSessions`, the player time limit, the lightning timer window, and the last-card timer. After that, I'll search for any remaining non-firework reads. A test should hold `_numFireworks` at some value other than 10 and confirm that arrow visibility and placement at 9 and 10 are unchanged. It should also confirm the session list and timeouts don't move.